The test for the Iran System text conversion used by the imports (from another system, warehouse, assets) checks the wrong thing. It asserts particular letters and a particular reading order, but those come from the converter (IrSysToUnicode, a native library), not from the IrSyToUni wrapper the imports call. What the wrapper itself promises goes unchecked: it trims its input, strips the NUL padding from the converter's fixed buffers, and returns empty text instead of throwing on null. The test should pin that contract.

IrSyToUni wraps cynevo.Setup.Utility.IrSysToUnicode. It trims what it is given, calls StringConvert or CharacterConvert, removes the NULs that the converter's fixed-size buffers leave at the end, and returns an empty string for input it cannot convert. The current test, IranSystemTextBecomesUnicodeInReadingOrder, asserts exact outputs: "Code 12 A", lam-alef from 0xF2 as two characters, and seen from 0xA8. These are facts about the native mapping. They tie the test to the library's internals and leave the wrapper's own behaviour unpinned.

I will rewrite the test to compare the wrapper against the converter instead of a hand-written letter table. I call the converter directly on "Code 12 A" and assert that its raw result contains "\0", so the test proves the padding really exists. Then I check that the wrapper, given "  Code 12 A  " with spaces on both sides, returns the raw result with the NULs removed. That one check covers both the trim and the padding removal. I do the same for the char overload with 0xF2, and I also assert that the wrapped result is not empty, so the check cannot pass with both sides empty.

For the null case I call IrSyToUni((string)null) and expect "". The cast is not needed to choose the string overload over the char overload, since null cannot convert to char. The new name, IranSystemWrapperTrimsAndDropsTheConvertersPadding, and the doc comment should say that the letters themselves belong to the converter, so no one adds letter assertions back here.